The color interpolation helper, along with several spots in the components and overlays, carries redundant casts: float casts on byte channels and ints, object casts in reference comparisons, and a base-service cast. This noise makes the code harder to read. It should be removed without changing behavior.

The color blend casts each byte channel (A, R, G, B) of colorFirst and colorSecond to float before multiplying by invertKey or key. Both invertKey and key are already float, so C# promotes the byte operand to float on its own. The result is identical. The outer int cast has to stay, because Color.FromArgb takes ints and the product is a float. Truncation toward zero is unchanged, so the rounding behavior of the blend stays exactly as it is.

The same cleanup applies elsewhere. Dividing 1f by NumberOfPeaks already yields float. Math.Min and Math.Max on float arguments return float. Comparing SelectionLock against this is already a reference comparison. For the GetTextSize call, I still need to confirm that the method is reachable through renderService's declared type without the cast to GLRenderingServiceBase, or the build breaks. A test should pin down that interpolating at key 0, key 1 and a midpoint still gives the same channel values.